The scale driver classes report the outcome of each operation (init, open, close, send, weight reading, returned parameters) by setting `Returns` to the bare numbers 1 and -1. The same literals are repeated dozens of times across every scale implementation. Nothing in the code says which number means what, and a typo such as 0 or -2 would compile without complaint.

Success and failure should be expressed through one shared, named definition used consistently by all scale classes. Callers that check `Returns` must see the same outcomes as before.

Every public operation in this DaHua_30AB class follows the same pattern. It clears `Messages` and sets `Returns = 1` at the top. It sets `Returns = 1` again on the success path, and `Returns = -1` in the failure branches and catch blocks. This covers `ScaleInit`, `SendDataToScale`, `Open`, `Close`, the private `GetWeight`, and the catch in `GetScaleReturnParams`. The other scale classes use the same pattern: the HBF PC scale, KaiShi_CAS_PRPLUS, TORDAVEX-6000 and further ones. Their `Open`, `Close`, `ScaleInit`, `SendZero`, `SendTare` and `DataReceived` handlers all assign the raw literals.

The problem is not a behavioural bug. The contract lives only in people's heads. A reader of `Returns = -1` has to know the convention to understand it, and nothing stops a new driver from inventing its own codes.

I will add a shared `ScaleFunctionReturnValue` with `SUCCESS` and `FAILED` members, and replace every literal assignment with them. I considered a boolean success flag instead, since the code only ever uses two states. I rejected it because `Returns` is part of the surface callers already read, and switching its meaning to true/false would break any comparison against 1 or -1.

The key requirement is that `SUCCESS` and `FAILED` keep the numeric values 1 and -1. If `ScaleFunctionReturnValue` is an enum, the type of `Returns` in the base class probably has to change with it. In that case I need to check every consumer of `Returns`: code that compares it to integer literals, passes it across an interop or COM boundary, or stores it as an int. If it stays an int, I can use named int constants with no type change. Either way, those call sites still need a look before I settle on the form.

This edit deliberately changes only the value written, never the control flow. In `ScaleInit`, the null check on `comParams` does not return, so a null array still falls into the try block. There, the catch sets the failed value again. `GetScaleReturnParams` still fills its dictionary after an exception. `SendDataToScale` still logs `buffer?.ToString()`, which yields the type name rather than the bytes. Each of these is worth a separate look, but mixing fixes into a mechanical substitution would make it harder to verify. I also need to be thorough: any literal 1 or -1 assignment left behind in any scale class defeats the purpose. That includes spots formatted oddly, like `Returns =1;` in the TORDAVEX `Close`. So I will search for every assignment to `Returns` across the project, not just the files I touched first.

A test should pin the numeric values of `SUCCESS` and `FAILED` to 1 and -1, so a later reorder of members cannot shift them. For a driver like DaHua_30AB, it should also check these outcomes:
- `Open` on a port that fails to open leaves `Returns` equal to `FAILED` with a non-empty `Messages`.
- A successful `Close` leaves `SUCCESS` with an empty `Messages`.
- `ScaleInit` with a null array ends in `FAILED`.

These lock the observable results in place while the representation changes underneath.